The pay-slip screen can't load an employee's pay. Nothing gives it the employee list of a tax file, or all the pay types together with one employee's staff row, statements and monthly amounts. It also can't record whether an employee's pay is entered for the whole year at once or month by month. Until that works, payroll can't be entered or edited from the screen.

Today the PaySlipInfo facade has Update and the IsShowInFormE get and update wrappers. Each one creates a PaySlips object, calls it, and disposes it in a finally block. The reworked frmPayslip needs two reads: the BusinessStaff rows for a taxId, and the full DsPaySlip for one employee (taxId, businessId, employeeId). It also needs a way to store the UseAnnual choice. The data layer is gaining GetAll_BusinessStaff, GetAll and Update_BusinessStaff_UseAnnual, so the facade needs matching pass-throughs. I'll follow the same try/finally dispose pattern rather than a using block, so the class stays consistent and the object is disposed even when the call throws.

Update on the data side will also save SalaryMonthlyDetail and BusinessStaff. The facade's Update just passes the dataset through, so it shouldn't need any change, though its body is still worth a look. A test should check that GetAll returns every PayrollSetting row but only the requested employee's rows in the other tables. It should also check that the UseAnnual update changes only that one employee's BusinessStaff row.